The address matcher gives wrong results in two places. Each pasted line should be reported against the database rows that actually matched it. Instead, results spread to every row that shares the same stub, so a line can pick up addresses that do not belong to it. The check for ambiguous matches is also weak. A group whose rows hold different addresses can still print as a single clean match when its first and last addresses happen to agree. Ambiguous groups need to be flagged reliably.

The first pass joins the pasted lines to the database rows on a key that includes Add_1_Six and Stub. The second join against addListX keys on Stub alone, so each surviving line is re-expanded to every database row with that stub. The first pass ends up acting only as a filter. The cure is to make the second join use the same composite key as the first, the anonymous object of Add_1_Six and Stub on both sides. Each result then keeps only the rows its line matched. I am not dropping the second join, because its projection and OrderBy on ID are probably still needed downstream. I am only tightening its key.

The dedup step groups by Full_Address2 and decides ambiguity by comparing First and Last Full_Address. Any differing addresses between those two are never looked at. So a group reading A, B, A counts as a single match. I will add a count of distinct Full_Address values to each group and flag the line when Count > 1 and that distinct count > 1. Counting distinct values covers every row, not just the two ends. First and Last still feed the printed output, so they stay. A test should pin down both behaviours. A line must not pick up rows that share its stub but differ in Add_1_Six. A group whose first and last addresses are equal but whose middle address differs must print the highlighted "--------------------->" line.